The test classes' doc comments start with issue tracker references such as "Issue 14:" or "Issue 22 item 6:". A few inline comments carry them too. These numbers mean nothing to someone reading the test suite, and they will go stale. Each summary should simply say what the test covers, so the comments stay readable on their own. This applies to the breeding tests and to the other test classes that carry the same prefixes. The behaviour of the tests should not change at all.

In BreedingTests, the class summary begins "Issue 14:". Three of the test summaries begin with "Issue 22 item 6:" or "Issue 21 item 10:". These cover the Choco × Choco birth, the longer 24-hour pairing at 150 %, and the nursery seeds. Those prefixes point back to a tracker rather than describing the test. The rest of each sentence already explains the behaviour. So the fix is to drop the prefix and capitalise the first word of what remains, e.g. "Breeding and the nursery (the Babyroom scene)." and "The pairing window offers…". The Choco summary already starts with a capital once the prefix goes.

I could rewrite the summaries more fully, or leave a bare tag elsewhere. Neither seems worth it, because the descriptions are already good. The narrowest edit keeps the wording reviewers know. Only comment text is touched; script strings, `[Fact]` attributes and method names stay as they are. Summaries that run onto a second `///` line keep that line as is.

The same pattern is in the ranking, save, main manager, friend, stage editor, account, progress, map and stage test classes, and I'll sweep those too. Some references sit mid-sentence, like "; issue 22 item 5:" in DailyMissionsOpenWithTodaysThree. Some sit in ordinary comments, like "(issue 23 item 1)" and "(item 2)" in StageTests. Those need the parenthetical or clause removed so the sentence still reads cleanly. No test needs to change. A build and a test run should just confirm that nothing but comments moved.